When a credit image's asset bundle fails to load, the credits screen breaks. The failed entry is removed, but callbacks still pending for later images then land on the wrong entry or run past the end of the list. The credits should still scroll when some or all images fail, with only the expected load-failure error logged for each image.

Right now onLoadAssetBundleComplete treats nUserKey as a position in m_listCreditTexture. On success it writes to that slot, and on failure it calls RemoveAt(nUserKey). Once one entry is removed, every later entry moves down by one, but their pending callbacks still carry the old key. With two failing images, the second failure indexes one past the end and throws. With mixed results, a texture can be attached to the wrong UITexture. The key passed to the loader is the entry's m_nIdx, and that value does not move when an earlier entry goes. So I look the entry up with Find on m_nIdx and use that object in both branches, calling Remove(creditTexture) instead of RemoveAt. Another option is to never remove entries and only mark them failed. But checkAllCreditTexturesLoaded probably depends on failed entries leaving the list, so I'll keep the removal.

Find returns null if no entry matches, but each key should belong to exactly one live entry, so that case shouldn't arise. A test should build credit text with two images whose bundles can't be loaded, open the credits, and check that the credit panel becomes active. It should also check that the only errors are the two load-failure log lines.